The recorder starts and stops at the wrong moment when the first trigger setup uses a time-based or immediate start. The computed start time is far too large, so a recording scheduled to begin and end after some offset misses its window. Separately, setups with an event in both trigger slots are evaluated twice for the same event. Both should fire once, at the intended time.

When the first trigger setup arms, the code sets recorderStartTime from currentTimeStampInNanoSeconds directly, but every other term is in microseconds. StartTime and StopTime are divided by 1000, and the comments say "in mu". So in both branches, the default trigger mode and the offset start, the start time is a nanosecond value and the derived stop time inherits the error, about a thousandfold. The fix is to divide the current timestamp by 1000L before it is used, which keeps the existing microsecond convention. The alternative is to carry nanoseconds throughout, but that would mean changing every comparison against recorderStartTime and recorderStopTime, probably in other methods too, so converting at this one point is the smaller change. Those comparisons should still be checked to confirm they really work in microseconds.

In the event-handling loop, the branch for an Event-mode TriggerConfig2 calls IsTrigger independently of the TriggerConfig1 handling above it. If both configs are Event-mode, the same event is probably processed twice. Restricting this branch to setups whose TriggerConfig1 is not Event-mode avoids that, provided the earlier block already handles the both-Event case. That needs verifying. Tests should pin the start and stop times in microseconds for both start modes, and check that a setup with two Event configs triggers exactly once per event.